The dribbling AI guide code is hard to follow because some of its local variables have terse or meaningless names. In the slot calculation, the player's position among same-card-position teammates is held in a one-letter `p`. In `getTempTarget`, the distance to the target is held in `v`. Readers have to reverse-engineer what these values mean before they can reason about the attack-scope split or the turn-target maths. I want these locals to have descriptive names, with the explanatory comment kept consistent, and with no change at all to AI behaviour.

Right now the method that picks a dribble destination collects teammates whose `formationPosInfo.cardPosition` matches the carrier's and orders them by `tableFormationPosition.x`. It then loops to find the carrier's index by matching x, stores that index in `p`, and uses it to choose a slice of the attack-scope width: `barrierX1` is X1 plus `barrierWidth * p`, and `distanceX` is X1 plus `barrierWidth * (p + 1)`. The comment above it refers to "slot p". In `getTempTarget`, `v` is the magnitude of the vector from the player to the target, and it scales the sin and cos of `trunAngle`. Neither name says what the value is.

I'll rename `p` to `slotIndex` and `v` to `targetDistance`, and update the comment so its example reads "slotIndex = 1". I'm deliberately not extracting the same-position slot lookup into a shared helper, even though the long-pass dribbling AI repeats that logic. That would be a structural change across classes, and this pass is meant to be rename-only alongside similar renames in the sibling AI classes. A helper would also widen the review surface.

Edge cases stay exactly as they are. If no teammate's x matches, `slotIndex` remains 0. The `dir` multiplication, the `Random.Range` bounds and the later `currentZ` calculation are unchanged. Both variables are method-local, so nothing outside these methods needs updating, though a quick project search for stale references in comments is worthwhile. A test should fix behaviour rather than names. For a fixed attack scope and three same-position players, the slot bounds should match the previous values, and `getTempTarget` should return the same point for a given `trunAngle` and target.